The hook delegates for JsonWriter's async await helpers take `orig` parameters typed as delegates named `pu`, `pw`, `py` and `qa`. The names say nothing about which target each belongs to, and they do not follow the `orig_<Name>` pattern that the hooks suggest. Anyone writing a handler for AwaitProperty, AwaitIndent, AwaitEnd or AwaitRemaining has to look up which cryptic type to use, and the doc comment on hook_AwaitProperty repeats the meaningless name. The orig delegates should carry names that match their hooks, so handlers can be written and read without guessing.

Right now hook_AwaitProperty takes `JsonWriter.pu orig`, hook_AwaitIndent takes `JsonWriter.pw`, hook_AwaitEnd takes `JsonWriter.py`, and hook_AwaitRemaining takes `JsonWriter.qa`. Each of those four delegates is declared in the nested JsonWriter type in another file. Their signatures are what callers need: the writer, usually a pending Task, the int LevelsToComplete, sometimes a JsonToken, and a CancellationToken. The names are the only problem. It is unclear why they are two-letter codes. Nothing about `pu` ties it to AwaitProperty. The summary on hook_AwaitProperty even says "orig is typed JsonWriter.pu here", which tells a reader nothing.

The fix is to rename the four orig delegates to orig_AwaitProperty, orig_AwaitIndent, orig_AwaitEnd and orig_AwaitRemaining, and to update each hook signature to use them. Signatures stay exactly as they are, so only the type names change and the delegate shapes are untouched. I could add aliases or leave the short names and just document them better. But the comments already claim each hook uses its own orig type that cannot be swapped for another, and names that match the hook make that obvious at the call site. Keeping the old names alongside the new ones would leave two types with identical shapes and invite mix-ups.

I have to be careful with the pairing. pu and pw have identical parameter lists: writer, Task, int, JsonToken, CancellationToken. Swapping them would compile and silently mislabel which orig goes with which hook. I therefore map by the hook that currently uses each one. pu goes with AwaitProperty and pw with AwaitIndent. py is the one without a token, used by AwaitEnd. qa lacks the Task and goes with AwaitRemaining. The doc comment on hook_AwaitProperty changes with it, and its remark that the following events each use their own orig type stays true.

Other code needs checking too. Anything that refers to `JsonWriter.pu`, `pw`, `py` or `qa` breaks after the rename. That includes any existing handler code, probably the event add/remove bodies, and any place that constructs or casts these delegates. I still need to search the project for those references. Since this is a public surface, user handlers that named the old types will need the new names. That is the intended outcome, but I should note it as a breaking rename.

A test should check that each hook_* delegate's first parameter type is the orig_ delegate with the matching suffix. It should also check that the orig delegate's parameters equal the hook's parameters after orig. In particular, it should confirm that AwaitProperty and AwaitIndent do not share an orig type even though their shapes match. A compile-level check that subscribing a lambda with the new parameter types works for all four events would cover the usage side.